There is no test that covers the server shutting down while a game client is logged in. When the game server stops, the connected client should see the disconnect: its listener should be cleared and its state should read disconnected rather than stay stuck at logged in.

The protocol tests cover the login flow and a wrong password, but nothing covers the server closing the connection from its own side. If the disconnect never reaches WCGGSClientListener, a client can keep reporting ClientStat.LOGIN after the server is gone. I want a regression test that pins this down, in the same style as the existing cases. It starts a LoginClient for a fresh account, "player4". It uses runFramesUntil to wait until online() is 1 and the listener instance reports LOGIN. It keeps a reference to that listener, then calls host.gameServer.stop().

The test then asserts two things. First, WCGGSClientListener.instance goes back to null, with a clear failure message if the disconnect never arrives. Second, the saved client reports ClientStat.DISCONNECTED. I capture the instance before stopping because the static reference is cleared. Stopping the shared host's game server may affect later tests, and how the fixture handles that still needs a look.